Looking up a form title by a tag that has no matching menu entry throws a NullReferenceException instead of returning anything. A missing menu row should give back an empty string, the same as a menu whose title is NULL, so callers don't crash.

The form-title lookup runs a parameterised SELECT of mTitle from Tua_Menu by mCode and calls ToString on whatever ExecuteScalar returns. When a row exists with a NULL title, ExecuteScalar hands back DBNull, and its ToString is an empty string, so that case is fine. When no row matches the tag, ExecuteScalar returns plain null, and calling ToString on it throws. The existing comment even admits this. That throw also skips CloseConnection, so the connection is probably left open too.

I'll switch to Convert.ToString, which maps both null and DBNull to an empty string. That keeps one line and one behaviour for both "no row" and "NULL title". I'm not adding an explicit null check or a try/finally here. I'll update the comment to describe the new behaviour. The test should assert that an unknown, freshly made tag yields "" alongside the existing "Vouchers" case.